The face-capture pollers have local variables whose names mislead. In the DeepGlint poll, the request object that carries the capture time window is called strList, although it is neither a string nor a list. The ReadSense and Reconova pollers have similar names. Please give these variables names that match what they hold, so the polling code is easier to read. Behavior must stay exactly the same.

In the DeepGlint poll, strList holds a new DgPostFaceList. Its StartTime and EndTime are set from a window that runs from TimeSpace seconds ago until now, with both ends truncated to whole seconds and converted through DateTimeToUNIX. The object is then serialized to json and posted. The name suggests a string collection, and that hides the fact that this object is the request body. I rename it to request, since that is exactly its role. DgPostFaceList is a type name, so it stays as it is. The rename touches the declaration, the two property assignments and the SerializeObject argument, and nothing else in this block.

The same kind of cleanup fits the sibling pollers. In ReadSense, evenList becomes eventList, and str, which holds the person_id used in the dedup pass, becomes personId. In Reconova, tempS becomes msgId. Each rename is local, so behavior cannot change as long as every use of a variable is renamed consistently. The build catches any use I miss. A test, if any, would only need to confirm that the serialized request still carries the same StartTime and EndTime values.